The mask routines in this file no longer build. They still turn a FormaCLF into a label byte or a WPF point through the old CConverte overloads, which the new CConverte does not provide. They also declare the wall-thickness/label entries from dados.colecaoPtr2d_XCLF_YIDs as a WPF PointCollection, which no longer matches that member. The file should compile again against the reorganised converters. Mask results, labels and wall readings must stay exactly as they are now.

Right now Mascaras2D_FclfR and Mascaras3D_FclfR get idMascaras from CConverte.ToByte(fclf). Mascaras3D_FclfPt2 passes CConverte.ToPointWPF(fclf) into Mascaras3D. Those overloads taking a FormaCLF are not part of the rebuilt CConverte. That class now forwards to CConverteMistas, CConverteWF and CConverteWPF and covers strings, text boxes, sheet rows, colours and images. In the neighbouring code the same pattern has already moved to calls on the form itself: fclf.ToByte(), fclf.ToPointWPF(), fclf.ToPoint3D(). I follow that pattern rather than adding FormaCLF overloads back to the facade. The form owns its fields, and keeping one path means CConverte does not grow two ways to do the same thing.

The wall-reading block puts dados.colecaoPtr2d_XCLF_YIDs into a local declared as PointCollection. That member is probably typed as CPointCollection now, so I declare the local with that type. The code after it only indexes entries 0 to 5 and casts .X to uint, so I need to check that CPointCollection has an indexer returning something with an X. The comment already requires at least six entries. I'm not adding a length check here, so behaviour with fewer entries stays whatever the indexer does.

Other callers of CConverte.ToByte, ToPointWPF or ToPoint3D with a FormaCLF argument still need a search across the project. A test should check that a FormaCLF gives the same mask label byte and the same (old id, new id) point as before. It should also check that the six parede values come out unchanged from a known collection.